The body of the device login request (the JSON object carrying "login" and "password") is built separately at every place that logs in to an access-control device. This happens in several forms, in the user controls, and in the async session request. Most of these copies serialize an anonymous object. One builds a JObject instead. If the login payload ever has to change, every copy has to be found and edited in the same way. I want one shared definition of the login body that every device login uses, so all logins send the same JSON and it is defined in a single place.

Right now each device login builds its own payload inline. In this form there are four of them: the login before the equipment query, the one in the date/time sync that feeds set_system_time, and two more in later handlers that check whether the reply contains "session". All four call JsonConvert.SerializeObject on an anonymous object with login and password taken from tb_UsuarioEquip and tb_SenhaEquip. Other places do the same thing. There is the face-device form, the release handlers that read T_USUARIO and T_SENHA from a DataTable row, the async login.fcgi request, and a helper that builds a JObject from a SQLiteDataReader. The payloads match in content but not in how they are built. This is scattered duplication, not a live bug.

I'll add a small static helper to Globais, LoginEquipamento(usuario, senha), which returns the serialized object. Globais already holds shared utilities such as the encryption and password-hash helpers, and this form already aliases Globais. A Globais helper keeps call sites to one expression. A per-form private method would still leave copies in every form. Wrapping WebJson.Send in a "login" helper is another option. But it would not fit the places that post with HttpClient or only build the string for later use. Returning just the body covers all of them.

The helper keeps the anonymous-object serialization, so the JSON stays the same for the anonymous-object call sites. The JObject site should also produce the same two properties in the same order, but I want to check that. The session handling after login is left untouched: the Contains("session") check, Split('"')[3], and keeping the earlier session when it fails. After the replacement, this form no longer uses anything from the Newtonsoft.Json namespace directly, so I'll drop that using. Newtonsoft.Json.Linq stays, since JObject is probably still used elsewhere in the file. The same cleanup applies to the face-device form. In the file with the JObject helper, I need to check whether JsonConvert is still referenced before touching its usings.

A test should call LoginEquipamento with plain values, and with values that contain quotes or backslashes. It should check that the output parses to an object with exactly "login" and "password" holding those strings. It should also confirm that the output matches what the old inline serialization produced.